When the library tree is dropped down and the user presses Enter with no node selected, the key handler fails on the missing selection. This happens, for example, after the last selected library is deleted. The dropdown should simply close, as it does when a node is selected, and should not throw.

In the view class's key handler, the Enter case calls OnComponentSelected with tree.SelectedNode. It then passes tree.SelectedNode.Tag to LibraryManager.CreateImageViewSelection and finally calls HideTreeView. If SelectedNode is null, reading Tag throws, so HideTreeView never runs and the dropdown stays open. That state is easy to reach: after deleting a library the tree can be left with no selection. The smallest fix is to read the tag null-conditionally, so a null Composite goes to CreateImageViewSelection and the hide still happens. I am not adding an early return, because the user expects Enter to close the dropdown either way. I still need to check that OnComponentSelected and CreateImageViewSelection both accept null.

The test belongs at the end of the existing delete scenario. There, I show the parent form, clear SelectedNode, and invoke the protected Control.OnKeyDown on the tree through reflection with Enter. That reaches the handler directly, without an accept button taking the key first. The assertion is that the parent form is no longer visible, which shows no exception occurred and the tree closed.